Subscribers to a signal value's change notification are never told when its Value is assigned, so listeners miss updates. Assigning Value should notify subscribers. The existing silent-update path should still change the value without sending any notification, as its name promises.

Right now SignalValue<T>.Value is a plain auto-property. Assigning it only stores the value, so the ValueChanged event that the class exposes never fires on assignment. UpdateValueSilently simply assigns Value, which is silent only because nothing raises the event anywhere. If I make Value raise the event, UpdateValueSilently would stop being silent, so both have to change together.

I'll give the property an explicit backing field, _value. The setter stores into it and then raises ValueChanged with this as sender and EventArgs.Empty. UpdateValueSilently will write _value directly and skip the property. Raising the event straight from the setter assumes ValueChanged is never null, so I still need to check that the constructors give it a default no-op handler. A test should pin down that assigning Value fires ValueChanged exactly once, with the instance as sender, and that Value then returns the new value. It should also check that UpdateValueSilently updates Value without firing the event.